The transition-effect code reaches the camera manager singleton through its fully qualified generic base type, MonoSingletonBase<CameraManager>.Instance, every time it needs the main camera or wants to set an effect camera's position, rotation, field of view or viewport rect. The singleton base class refers to its own static fields in the same verbose way. This is noisy, hard to read and inconsistent with how singletons are normally accessed. Callers should access the camera manager simply as CameraManager.Instance, and behaviour must stay exactly the same.

Right now StartEffect, the method that prepares the two effect cameras, and OnEffectEnd all go through MonoSingletonBase<CameraManager>.Instance. StartEffect reads the main camera's Camera component. The preparation method copies the start position, rotation and main-camera FOV into _effectCamCompl00, and the main camera's rect too. For camera 01 it gives the full normalized viewport when CurEffectType is ST_CamDirectionWipeEffect and otherwise copies the FOV. OnEffectEnd resets camera 01's rect and FOV to the main camera's. None of this needs the generic base spelled out. CameraManager probably derives from MonoSingletonBase<CameraManager>, so the inherited static Instance is reachable as CameraManager.Instance.

The cause is purely stylistic. Because Instance is a static member of the generic base, C# lets it be named through the derived type, and the compiler resolves that to the same member. So I can rewrite each call site as CameraManager.Instance without changing semantics. Inside the singleton base, the Instance getter also qualifies _instance and _singletonLock with MonoSingletonBase<T>. There the unqualified names resolve to the same statics of the current closed generic type, so I can drop the prefix.

I considered adding a local variable or a cached field that holds the manager in each method. That would cut the repetition further, but a cached field changes when the lookup happens. The getter searches with FindObjectsOfType when _instance is null, and it may create a GameObject. Keeping the per-call Instance access preserves that lazy behaviour exactly, so I am only shortening the name.

Edge cases stay as they are. The early return when either effect camera is null stays. The wipe-versus-other branch stays. StartEffect still fetches the camera before checking _bPlaying. In the getter, the null check outside the lock, the multiple-instance case that returns null, and the auto-created "(singleton) " GameObject are all untouched. I should check that CameraManager really inherits MonoSingletonBase<CameraManager> and does not declare its own Instance, because a hiding member would change which property gets called. Other files that use the MonoSingletonBase<X>.Instance form could probably get the same cleanup, but nothing forces that.

A test should pin down that after the effect-camera preparation, camera 00's FOV and rect match the main camera's. For the wipe type, camera 01's rect should be (0,0,1,1). After OnEffectEnd, camera 01's rect and FOV should equal the main camera's. I would also assert that CameraManager.Instance and MonoSingletonBase<CameraManager>.Instance return the same object.